In the data quality overview, pressing "Default" in the criteria edit dialog does not reliably bring back the default criteria. When an overview is built from the default criteria file, which is how it is rebuilt on every update once a project has been opened, the button does not restore the criteria that file holds. A user who has tweaked, say, the gene diversity breaks and wants the defaults back ends up with the wrong values. "Default" should always restore the criteria from the default file the overview was built from. A test should cover this through the dialog.

The QualityCollection constructor checks whether the default criteria file exists by calling ImportCriteria(m_DefaultCriteriaFilename). If that succeeds, it goes on to compare VersionDateDQDefaultFile with m_DateDQFileUpdated and may raise a warning. On that path m_defaultCriteriaList is never set to what was imported. The "Default" button in frmDataQualityEdit presumably reads m_defaultCriteriaList, so on this path it restores whatever that field already held. That is probably a stale or built-in list, not the contents of the file. This matters because the first overview of a project writes the default file, and every later rebuild takes the import branch, so the common case is the broken one.

The fix is to set m_defaultCriteriaList = tempCriteriaList inside that branch, because the imported criteria are the defaults. I need to confirm that ImportCriteria leaves the parsed criteria in tempCriteriaList when it returns true, and that nothing later in the constructor overwrites the field. I could instead have the Default button re-read the file each time it is pressed. That would add file access to a UI action, and it would behave differently from the branch that creates the file. Setting the field where the import already happens keeps a single source of truth. I also want to check whether the list is shared by reference with the live criteria. If it is, editing a quality could change the defaults too, and the test should catch that.

Edge cases: the warning branch about an outdated default file should keep the same defaults assignment, which it does because the assignment comes before the version check. If the file is missing or is not a criteria file, ImportCriteria returns false and the other branch runs unchanged.

For the test I need a real project, so the default file is written the way users get it. In the overview tests I will pull the studbook-writing code out of Overview() into a Studbook() helper that returns the path. A Project() helper then builds a PMxProject on that studbook, sets GenAnalysisDate and GenIterations, calls Initialize, and keeps the project in a field. Dispose must delete project.WorkingFolder as well as the temp directory. The test file also needs System.Windows.Forms for the TextBox and Button types.

The test builds a second QualityCollection from p.Demog and p.GenPopulation, so it goes through the import branch. It opens frmDataQualityEdit for the GD quality and sets the break text boxes to 0.86, 0.85 and 0.8. These are the odd-indexed TextBoxes, which alternate points and breaks. It clicks OK and asserts the breaks changed. It then opens the dialog again, clicks "Default", and asserts the breaks are back to 0.95, 0.9 and 0.85. This pins down that the defaults come from the imported file, and that the earlier edit did not alter them.